The QwikCut integration pane is covered by a UI test only under PowerPoint. In Visio, the integration pane lives in its own add-on window, which opens hidden. Opening the QwikCut view from the play selector, or opening the cutup generator, can therefore leave the user with nothing visible. I want the integration pane to actually appear in Visio when either is opened. I also want the existing test, which checks the "not available" message and the signed-in QwikCut team's games, to run for Visio as well as PowerPoint, so that a regression in either host is caught.

Today the controllers that show the "IntegrationGrid" pane take the item's TaskPaneInstance, creating it if needed, and go straight to its TaskPane. There they call AllowShow, ShowTaskPane and SetActiveView. Nothing sets the instance's own Visible. Under PowerPoint that seems fine. Under Visio the instance is an add-on window that starts hidden, so the inner pane can be "shown" inside a window nobody sees. In both controllers I'll keep the instance in a local and set instance.Visible = true once the pane is known to be non-null. I'm doing it at that level, not in AllowShow, because the hidden state belongs to the host window wrapper and not to the pane.

The test IntegrationPaneShowsTheQwikCutTeamsGames becomes a Theory over "ppt" and "vis". It starts a VisioApp or a PowerPointApp to match. Two things change in it. First, the Pane<IntegrationTaskPane>(host) helper is probably tied to how PowerPoint hosts task panes. In Visio the pane is a panel inside the host's window, so I'll find it by walking All(host.Window) and taking the single IntegrationTaskPane. Second, ServiceRegistry is static. The test registers an IQwikCutController partway through, so whichever host runs second would start already "licensed", and the "QwikCut integration is not available" assertion would fail. ServiceRegistry offers no public removal that I can rely on, so the test reaches into its private static _services dictionary by reflection and removes the IQwikCutController key before the first Show. That is brittle if the field name changes, but it keeps ServiceRegistry untouched.

The test should pin down three things in both hosts. With no controller, Show reports that QwikCut is not available. With a controller, the integration pane is Visible. The QwikCutPage tree lists the team's games. The Visible check is the one that would have failed for Visio before the controller change. The CloseColumnSets idle handler stays as it is.